The three CreateProgressDialog helpers in the Android dialog tools name their local variable "builder", but it never holds a builder. It holds a ProgressDialog, which is itself an AlertDialog, and the helpers return it directly. The misleading name makes readers think a builder pattern is in use and that some Create() or Show() step is missing. The variable should be renamed so it describes what it holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now the base CreateProgressDialog overload constructs a global::Android.App.ProgressDialog with the activity and theme resource. It sets the title and the spinner progress style and returns the instance as an AlertDialog. The two overloads that take a message, one with an ISpanned and one with a string, call the base overload and then call SetMessage on the result before returning it. In all three the local is called "builder". That name fits the AlertDialog.Builder idiom used elsewhere in Android code, and it does not fit here, where the object is the finished dialog.

I'll rename the local to "dialog" in all three methods so each one reads consistently. A rename of a method-local cannot affect callers or the public surface, so nothing else in the project needs to change. I'll check that no method parameter or field is already called "dialog" in these three methods. OnDismiss has a parameter named dialog, but it is a separate method, so there is no clash. I also considered restructuring the helpers or changing the return type to ProgressDialog. That would widen the change beyond a readability fix, so I'm leaving signatures alone. The buttons and singleInstance parameters stay unused, as they are today.

No new test is needed. Existing tests that show a progress dialog with a title and message should keep passing unchanged, and a build confirms the rename is complete.